The host builds the game's scenes in code, and today it covers only the menus, the NFT production, the trading chart and the level. Two things are missing. The level's boss run never happens: no save shrine, no auto-scroller, no boss zone, and no boss bar on the HUD, so the scripted player flies straight to the teleporter and never meets the boss. The rosary prayer app's scenes cannot be loaded at all. The host should build both, and the scripted player should ride to the boss and shoot it down before it leaves, so that this gameplay gets exercised.

Right now the scenes class registers HODLMenu, NFTProduction and TradingChart, among others. The level builds a generator, a follow camera, the player ship with HostPlayerInput, and then the menus and level flow. The HUD gets its info text and a hidden win message. HostPlayerInput's coroutine works through the zones and the leave menu, then puts the ship straight on the Teleporter. The boss sequence, the save shrine and the boss bar are never built, so nothing in the level reaches them.

I'll keep the scenes class partial and put each new area in its own file. One file holds the boss run, placed below the level at a fixed offset so the drones can't reach it. The other holds the rosary, with its own master scene, main menu and prayer scene. This file then needs only a few hooks. The constructor calls RegisterRosary. The HUD builder calls BuildBossHUD, which adds the boss bar, the boss name and the dialogue panel, all hidden. The level builder calls BuildBossRun before it creates the ship. That order matters: the scroller should move in each fixed step before the ship riding it takes its own step, so the run is built first. I could wire it in after the ship, but then the ordering would lag the ride by a step.

The save shrine is a 2D part, a kinematic Rigidbody2D with a trigger BoxCollider2D. The ship only has a 3D SphereCollider, so the trigger would never fire. I'll give the ship a CircleCollider2D as well. That adds a second physics shape, and I need to check that no 2D hazard elsewhere in the level starts hitting the ship as a result.

HostPlayerInput becomes partial, so the boss ride can live beside the boss-run code. Its script waits on RunToTheBoss after the leave menu closes and only then teleports out. I'll update the doc comment to match. A test should pin down the ride: the zone locks the scroller, the boss shows its bar, and killing the boss releases the scroller. It should also check that a rosary scene loaded with no master running loads Rosary_Master first.